The startup list has no way to get a program's own icon from the shell, so entries cannot show the icon Windows would use. They fall back to the generic placeholder image. Callers need the shell icon for a file path in large or small size, optionally written to an .ico file, and nothing (not an error) when no icon exists.

The list keeps image 0 in ImageList2 as the icon for entries that have none, so anything that cannot be resolved already has a place to fall back to. What is missing in ShellNative is the step that asks the shell for a file's icon. I plan to call SHGetFileInfo with the icon flag and the use-file-attributes flag. The SHGetFileInfo declaration and the ShellFileInfo structure probably already sit in the native region and still need a check. With use-file-attributes set, the shell answers from the path and extension, so an entry whose target is missing or unreadable still gets a type icon instead of failing. I expose a small Large/Small size enum whose values, 0 and 1, match the shell's large-icon and small-icon flags, so the size can simply be OR'd into the flags.

A zero handle returns Nothing, and any exception, including a failed save, also returns Nothing. That lets callers fall back to image 0 without their own try blocks. An empty savePath skips writing. A second name just forwards, so existing callers can use either name. Tests should pin down three things: a missing file with a known extension still yields an icon, no file is written when savePath is empty, and the small and large requests both return an icon.